Nearly every engine test that provisions a site builds the same objects by hand: a site with a name, one virtual service holding some components, and a site admin called "adm-" plus a short name with password "pw". The DNS, mail, FTP, Urchin and web server tests repeat this line for line, and the PowerTools tests keep their own private copy. I want one shared way for any test to describe "a site with this service and these components, plus its admin", so tests stay short and focused on what they check.

Each DNS test builds its site by hand. ASiteWithDnsIsProvisionedUpToTheDnsServer and ASitesZonePagesReachTheEngine each create a SiteInfo and a SiteData with the site name, an "msdns" VirtualServiceInfo with an empty VirtualServiceComponentData array, and a UserData named "adm-zone" or "adm-pages" with password "pw". The mail, FTP, Urchin and w3svc tests differ in the service name and component names, and one mail test also sets component config. PowerToolsEngineTests already has Site and Admin helpers, but Site hard-codes WebHosting with powertools, so nobody else can use it.

I'll make that pair general and move it to EngineFixture. The new Site takes a site name, a service name and any number of component names. Admin takes the short name and builds "adm-" plus that name with password "pw". The DNS tests then become one call each: Site("zone.dns.test", "msdns") with no components, which must still give an empty component array and not null, because the hand-built code passed an empty array. Tests that need more, like the mail test that sets EnableWebAccess and related config, can set config on the component they get back. I chose this over a builder because the variation is only names.

One difference needs care. The old PowerTools Admin set Enabled = true, and so did the zone-pages test, but the failing DNS test never set it. If the shared Admin keeps Enabled = true, that test now sends an enabled admin. It probably doesn't matter, since the test expects the DNS WMI failure, but I want to confirm it still asserts the same exception type and MSGID. Every test, including the PowerTools caller in Open, must keep passing unchanged.